Web manager pages crash when a browser's first preferred language carries a quality suffix such as ";q=0.8" or is a tag .NET does not recognise. Pages should still load instead, picking up the preferred culture when it is valid and falling back to en-US otherwise.

SetCulture currently takes Request.UserLanguages[0] as-is and passes it straight to new CultureInfo. It only falls back to "en-US" when UserLanguages is null. The first entry can still carry a ";q=..." weight, and a browser can also send a tag the CultureInfo constructor does not recognise. Either case throws, which takes down the request. The doc comment even says so. My plan is to split the first entry on ';', keep the first part and trim it. I then wrap the constructor in a try/catch for ArgumentException and fall back to "en-US". I keep the catch narrow so that unrelated failures still surface.

The cleaned value is also what feeds the later dash-splitting and the UiLanguages lookup. So "zh-tw;q=0.8" should now yield "tw" instead of "tw;q=0.8". I leave the fallback limited to building the CultureInfo, so an unrecognised name still flows into that lookup as before. The same pattern appears in two other pages, so they get the identical fix, and I update the comment in the one that has it. A test should cover a suffixed tag, an unknown tag, and null UserLanguages.